The private method that builds fallback logging options in the Telegram communications class is misspelled as "GetDefauldLogOptions". It should be spelled correctly so the code reads clearly and searches for "default" log options find it, with no change in behavior.

Right now the constructor assigns GetDefauldLogOptions to the GetLogOptions delegate after creating the TelegramBotClient. The update routine also calls it directly when GetLogOptions() returns null. In that case it falls back to the defaults and, in development, sends an error notice to the test alerts channel. The only problem is the spelling of the name. It hides the intent and makes the method harder to find.

The method is private, so I can simply rename it to GetDefaultLogOptions and update both call sites. Adding an alias or leaving the old name in place is not needed. A quick search of the project for "Defauld" is still worth doing to catch any reference through reflection or a string, though that seems unlikely. Behavior stays exactly the same, so no new test is strictly needed. An existing test that forces GetLogOptions to return null should still get the default options.